Writing a text string to a foot-switch pedal goes wrong once the string has 8 or more characters. The length byte sent to the device, in both the header packet and the first data packet, comes out too large. For example, an 8-character string is announced as 16 bytes instead of 10, so the device probably misreads or truncates the stored text. Strings of up to 7 characters still work. The device should receive the true length (string length plus 2) for every length the writer accepts, the same way it does for short strings.

The string writer, called from the form as WriteStringOne, builds each length byte as Convert.ToByte((str.Length + 2).ToString(), 16). That turns the count into decimal text and then parses the text as hexadecimal. For one-digit results, which means lengths up to 7, the two readings match. From 10 upward they do not: "10" becomes 16 and "40" becomes 64. The same expression appears in lpByte[3] of the header packet and in lpByte[1] of the first packet in every length branch, from the str.Length <= 6 branch through the 30 to 38 branch. The other modes in Form1 write a plain 0x08 as their count, so the device expects a binary count and not a decimal-digits-as-hex one.

The fix is to cast the integer directly with (byte)(str.Length + 2) wherever that expression appears. I could also use Convert.ToByte(int) without a base, which checks the range. But in the branches I am fixing, the value is at most 40, so a plain cast is simpler and cannot overflow. The header is built before any length check, though. With the old code, a count of 100 or more parsed "100" as hex 256 and would probably throw. With the cast, it passes silently instead, and from 256 upward it wraps. I should check how the caller limits input length, and whether lengths above 38 have a branch at all.

Only the count bytes change. The payload loops, the 0x04 type byte, the 0x81 header marker and the pedal number stay as they are. A test should record the bytes passed to WriteUSB for strings of length 6, 8, 14, 22, 30 and 38. It should check that both the header's byte 3 and the first packet's byte 1 equal the length plus 2, for example 10 for 8 characters and 40 for 38. It should also check that short strings produce the same bytes as before.